The ServerApi proxy now takes an extra constructor argument, so the cmdlet-style wrappers in the Vr API namespace no longer compile: each one still builds ServerApi with only the client (twice) and the configuration. Every wrapper that derives DefaultConnectionsVarName "global:defaultVrConnections" and overrides CreateApiProxy needs to build the proxy against the current signature, so the module builds again and keeps behaving the same as before.

Each of these command classes overrides CreateApiProxy to return a new ServerApi built from the ApiClient (passed twice, presumably once as the synchronous client and once as the asynchronous one) and the IReadableConfiguration. The ServerApi constructor has probably gained a fourth parameter in a shared or generated part of the project. These callers no longer match it. The same three-argument call appears in five classes in this file, and all of them break together.

I will pass null as the new argument everywhere and not invent a value here. These wrappers have no object of their own that fits the new parameter, and null most likely keeps today's behaviour, assuming ServerApi treats a missing value as "use the default". I still need to check in the ServerApi constructor that null really is allowed and leads to the default. If it throws or dereferences the value, a mechanical null would trade a build error for a runtime failure. Another option is a fourth-argument default, or an old three-argument overload kept in ServerApi. That would leave this file alone but spreads the compatibility into the shared class, and the broader change seems to favour explicit call sites.

Other files that construct ServerApi, or sibling proxies with the same new parameter, probably need the same edit. I should search for every use of the constructor. A test should create one of these commands, call CreateApiProxy, and confirm it returns a working ServerApi that uses the given client and configuration, with no exception from the null argument.